The COM-interop code across the Tools classes has become hard to read. There are redundant dynamic casts, aliases like docX that only copy a dynamic reference, repeated ((dynamic)ps) wrappers, needless IEnumerable and object casts, and explicit ToString calls inside string concatenation. I want these cleaned up so the Office automation code reads plainly. Behaviour must stay the same: the stored letterhead path and the margin format "top;bottom;left;right" in invariant culture must not change.

In SetLetterheadVariable the parameter doc is already dynamic, yet the code copies it into docX and then re-casts docX to dynamic just to read PageSetup. Each margin read wraps ps in another (dynamic) cast before the explicit (double) conversion. None of these casts change binding, because everything is dynamic already. They only bury the meaningful parts: the explicit (double) that picks the right ToString overload, and CultureInfo.InvariantCulture, which keeps "72.5" from becoming "72,5" and breaking the semicolon split. I'll drop docX and pass doc straight to SetVariable. I'll read doc.PageSetup and ps.TopMargin and the other margins directly, keeping the (double) casts and the invariant culture exactly as they are. The template path stays written outside the try, so it is still stored when the margin read throws. Failures are still logged under "SetLetterheadVariable.margins".

The same cleanup applies elsewhere. foreach over slide.Shapes or doc.Paragraphs works without the IEnumerable cast, since the runtime binder handles dynamic enumeration. Once the cast goes, the System.Collections using probably becomes unused. Casts to object before ToString on JToken add nothing. Integer ToString calls in concatenation are implicit. The Linq Enumerable calls in Config read better as extension methods with System.Linq imported. A test should confirm that the TriWordMargins value for fractional margins is still dot-separated. It should also confirm that paragraph listings and slide reports produce identical output.